When a behavior object that is already attached to one schema object gets attached to another, nothing reports it clearly. Reuse should fail with an argument error that names the schema object and the behavior's type, so the mistake is easy to find.

This file is a static factory for exceptions in MelbeBex.BusinessModel.Internals. It already has helpers like TransactionNotCurrent, which returns an InvalidOperationException with a fixed message. None of them covers a behavior instance being registered a second time. I want one helper that returns an ArgumentException. Its message is formatted with String.Format under CultureInfo.CurrentCulture and includes the schema object name and behavior.GetType().FullName. That means adding a System.Globalization import. ArgumentException fits better than InvalidOperationException because the bad input is the behavior argument, not the state of the caller. Building the message here keeps the wording in one place, which is the reason this factory exists.

The helper calls GetType on behavior, so a null behavior would throw there. Callers probably check for null before they get this far, but that still needs a look. The registration code that detects reuse and throws this exception still has to be written or wired up. A test should attach one behavior instance to two schema objects and assert that an ArgumentException is thrown. Its message should contain both the name and the type's full name.